When I close the main window and answer "yes" to the prompt asking whether I really want to close (which warns that pending automatic tasks will stop), the app only hides to the tray and keeps running. Answering "yes" should exit, and answering "no" should keep it in the background.

In MainForm_FormClosing the handler asks the user, through MyMethod.GetUserSel, whether to go ahead with closing, since that stops later automatic tasks. Right now the branch that hides the window, shows notifyIcon1 and sets e.Cancel = true runs when the answer is true. So agreeing to close sends the app to the tray, and the else branch, which is probably the real shutdown path, runs only when the user declines. The condition is inverted relative to the prompt's wording.

I'll flip the comparison to false instead of rewording the prompt, because the message text already says the right thing. I'll also fix the comment next to e.Cancel: timers and the socket stay alive until the user answers yes. The else branch should still get a look to confirm it really closes. A test should pin down that a yes answer leaves e.Cancel unset and the form closes, and that a no answer sets e.Cancel, hides the form and shows the tray icon.